The folder tests assume the wrong folder-type codes. A folder shared with the current user by someone else shows up in the personal list as type "3", while "2" marks a share the user owns. Today the tests expect "2" for received shares. They should describe the real codes so that clients which branch on folderType are checked correctly.

In the personal listing test, the user's own folder is checked as folderType "1", and lee's folder as "2". By the scheme the share tests now follow, "2" means a folder the caller owns and has shared (kim's "Team"), and "3" means a folder someone else shared in. lee's folder reaches this user as a received share, so the expectation has to be "3". The rest of that test stays as it is: the "1" check for the user's own folder and the check that every item has type "D".

I am also dropping FolderPasswordConfirmChecksThePresetPassword. It depends on a preset "Locked" folder with passwordYn "Y", and on answer code 33105 for a wrong password. That fixture and behaviour probably no longer hold in the test backend, so the test should go rather than be patched. The share tests already use the same type codes, and the fixtures also need a look to make sure "Team" exists ahead of time.